The map test for level 15 only checks the free build, which it gets by passing a config switch, and it never checks that a player who has finished the unlock purchase can open level 15. The tests should run as the free build by default and cover both paths.

Right now `PlayingFromLevel15NeedsTheUnlockedGame` builds the map with "FullGame=false" and checks two cases. Level 15 lands on "paywall" and level 14 lands on "level". The free build is something each test has to ask for, and the case that matters most to a paying player is missing: level 15 after the purchase completes. Since the test host is changing so that `config.FullGame` is always false and "FullGame" is no longer configurable, the "FullGame=false" argument becomes meaningless and goes away here and in the other test files that pass it.

I am adding a `bought` parameter and a third row, (15, true, "level"). When `bought` is set, the test calls the new `TestGame.Purchase()` helper before it clicks. I am deliberately not using a full-game config for that row. The test should pin the real path: a completed store purchase is what changes the outcome for level 15, and levels below 15 open either way. The "wait 5" and scene-name assertion stay as they are.